The rule-testing code is hard to follow because of its names. The step tab number is passed around as "si", the results of a test run are held in "getValue", and the chosen output box is called "getTextBox", which reads like a method rather than a variable. A maintainer has to work out from the switch statements what each one means. I want these names to say what they hold, with the comments and doc tags matching, so the test paths for steps 2, 3 and 4 can be read at a glance. Test output and behaviour must not change.

Today the test form gets a step number from the button that starts a test. startThread takes it as an object, refuses to start if testThread is still alive, and starts run on a new thread with it. run writes a start marker through printLogs, then sends steps "2" and "4" to runTestTwoDimensional and step "3" to runTestOneDimensional, and writes an end marker at the end. printLogs picks richTextBoxTest2, 3 or 4 based on the number, marshals onto the window's thread with Invoke when it needs to, and appends the line. Throughout, the number is called si, the result arrays are called getValue, and the chosen box is getTextBox.

The code works. The trouble is that the names hide what they mean. "si" carries no meaning by itself, so every reader has to look at the switch cases or the nearby comment to learn that it is the step tab number. "getValue" and "getTextBox" read like method calls, and in a file full of getText and getDataGridView helpers that is confusing. I'm renaming si to step, getValue to values, and getTextBox to textBox. The XML param tags and the inline comments that mention si get updated too, so the docs don't point at a parameter that no longer exists.

I considered a bigger cleanup, such as an enum for the step tabs or folding the two switch statements on the step number into one. The code does suggest it, because run switches on step.ToString() while runTestTwoDimensional and printLogs switch on the int. That change would alter types and signatures, and it is a real behaviour change that deserves its own review. This pass stays a pure rename. It is also in line with the matching renames going in elsewhere: _Interval becomes interval, novel_id becomes key_catalog, match3 becomes match, arrays becomes pattern, and bs becomes database.

There are edge cases to check, even for a rename. printLogs calls itself again through Invoke with an Action<int, string> and passes the renamed parameter. Nothing depends on parameter names there, but I want the recursive call to use the same variable it received. run still casts the object with (int)step for the log markers while the switch uses step.ToString(). Both expressions stay exactly as they are, so a boxed int from startThread behaves the same as before. The inner loop in runTestTwoDimensional still skips the first two rule rows and reads values[i, j] against dataTable.Rows[j + 2]. I only change the array's name, not the indexing. The case where step is not 2, 3 or 4 and printLogs writes to a fresh RichTextBox is left untouched here.

Nothing outside the file should need edits for this part. All of the renamed names are private method parameters or locals, and none of the method names change. The button handlers that call startThread pass values by position, so they keep compiling. I still want to search the project for any remaining "si" in comments about these methods so the wording stays consistent.

For checking, the strongest guarantee is that the build succeeds and the output is identical. A list-page test on step 2 should print the numbered separator lines and the bracketed rule names with their values into richTextBoxTest2. A catalog test on step 4 should do the same in richTextBoxTest4. A step 3 test should print one line per rule in richTextBoxTest3. Each run should still be wrapped in the start and end markers. Starting a second test while one is running should still be ignored. If a test can compare captured log text before and after the rename, it should show no difference.